The widget helpers (the generic AwesomeHelper base, DatePicker, CheckBox, TextBox and others) still declare IAwesomeHelper as a contract, and that contract should no longer be part of their type signatures. Every helper must still compile, chain fluently and render exactly the same markup.

Right now AwesomeHelper<TModel, THelper> lists IAwesomeHelper<THelper> next to IAwesomeHelperParent<THelper>, IValueHelper and IPartRender. DatePicker, CheckBox and TextBox repeat the same declaration. I am dropping that interface from all of these helpers. Chaining should probably still work, because each setter returns THelper or the concrete class directly and the other interfaces stay in place. Anything that only reached a helper through IAwesomeHelper will break at compile time, and I have to check for that across the project.

Some code in other files is tied to this. In CheckBox I call ReadPropMetasAndSetContextPrefix on Extensions as a plain static method instead of as an extension on this. Its outer field class is now passed as an anonymous object with a class member. TextBox's Util.InitAttributes call uses the method's current parameter names. Tests should confirm that CheckBox still puts o-chk-field on its field and that TextBox still gets awe-txt-field and o-txtf.